The plugin's tests and their class summaries are labelled with job codes such as J12, J14 and J15. Anyone reading a test run or the test files has to look those codes up somewhere else to learn what is covered. Test names and summaries should say in plain words what behaviour each test checks, so they read on their own.

In OrderAttributionTests the summary says only "J12, J14 and J15's attribution flush". Each test name starts with a code: J14 for the placed order being queued with only a conv cookie remembered, J15 for run now reporting queued orders with their conversation, and J12 for orders-since listing store orders on signed calls. The codes mean nothing without an outside list of jobs, and a code can go stale. ProductSyncTests and StoreHostTests have the same pattern. So I will drop the prefix from every test name and rewrite each summary to describe what the tests cover: attribution capture, the orders-since API and the scheduled flush of queued orders.

I am keeping the rest of each name as it is. It already describes the behaviour, and capitalising the first word keeps the style consistent. The bodies and assertions stay untouched, and so does the Rows helper, so behaviour cannot change. Only test names and comments change, so no new test is needed. I should still search for anything else that refers to the old names, such as trait filters or docs.